When a balance posting throws partway through ItrBO_UpdateBalance, for example because a customer record has no balance value, the serializable transaction it began stays open. Later postings then fail to update balances. A failed posting should leave nothing open, so the next posting applies normally.

ItrBO_UpdateBalance calls BusinessLayer.TransactionBegin with Serializable isolation. It then fills the SMA row by ITR_CUSREF, adjusts and saves, and calls TransactionCommit. Nothing guards the span between begin and commit. Any exception from SmaFillByCusref, the arithmetic or Save leaves the transaction dangling. The next posting probably runs inside or against that stale transaction, and its balance change is lost. I'll wrap everything after TransactionBegin in a try block. The catch calls TransactionRollback("") and rethrows, so callers still see the original failure and nothing is swallowed. This is lighter than restructuring around a using-style scope, which the BusinessLayer API may not offer.

The test inserts an SMA row with only SMA_CUSREF set. Its balance is null, and posting against it should throw InvalidCastException, which the test asserts. The test then posts 20 against T8BAL and checks that the balance moves from 130 to 150. That shows the rollback left a clean state behind.